The basket-import view model keeps its settings in fields with meaningless names such as prsEG3LaWP, QfVEhg8MmN and bUgEkqViNQ. This makes the import-mode, hold-single and monitor-switch logic hard to read and risky to change. Give these fields names that say what each setting means, with behaviour left exactly as it is.

In the constructor, prsEG3LaWP is read from "BasketImport_useSwapinterfaceToUpload", QfVEhg8MmN from "BasketImport_HoldSingel", and bUgEkqViNQ from terminal config 1007. Elsewhere these same fields decide whether imported rows start checked, whether the template gets an algorithm column, and whether rows are queued for monitoring. Readers cannot tell that from the names, so I am renaming them to isImportChecked, holdSingle and monitorSwitch. In the partial files I also rename MiSE0FxBUS to isSaveTradeData, qbxEjgCSiJ to syncEntrustStatus and QbeEmTCUgJ to needStyleAssetRight.

A pure rename is the right scope. Restructuring the settings into an object would touch far more code for no behavioural gain. The fields are private members of one class spread over several files, so every use has to be renamed together, or the build breaks. I need to search the project for any leftover uses, including reflection or data bindings by string, which the compiler would not catch. No behaviour should change, so the existing tests passing unchanged is the check.